The chart window can't be attached to the single connection that the main window owns. It only accepts its own separate sensor-source type and listens on an event whose name says nothing. Its settings, colour and background-image helpers are also called through cryptic method names, so nobody can tell what the theming code reads or does. The background picture path is built with backslashes, so the picture is probably not found where backslash isn't a path separator. The chart should bind to the shared connection and plot its data, and the code should be readable.

Right now ChartForm keeps its data source in a field typed SensorSource2. BindSource subscribes OnSensorDataReceived to an event called bho, and the teardown path unsubscribes from the same bho. The handler delegate is already ConnectionHost.ConnectionEventHandler, so the form is really consuming connection events through a type that is not the connection. The new main window creates exactly one ConnectionHost and hands it to every screen. ChartForm can't take it as long as its parameter and field stay SensorSource2. ChartView and SensorChartView have the same mismatch, and I'm moving them to ConnectionHost, and SensorChartView to onNewDataProvided, in the same pass.

The least invasive fix is to change the field type and BindSource's parameter to ConnectionHost and switch both the += and the -= to onNewDataProvided. ChartView already subscribes to that event on its SensorConnection2, so this is the event the connection actually raises. I could keep SensorSource2 as an adapter that forwards to ConnectionHost, but that leaves two event paths for the same frames and keeps the unclear bho name alive, so I'd rather bind straight to the host. The subscribe and unsubscribe sites have to change together. If I update only one, the dispose path would detach from an event the form never joined and leave the real handler attached.

The theming block in the load path is almost all calls like settings.ama(section, key, item) wrapped in ColorHelper.bqj. I'm renaming these to GetString and ToColor so the intent reads at the call site. That has to happen wherever those helpers are defined and in every other caller, which still needs a project-wide look. The same applies to ColorHelper.yx, which checks that the picture file matches the configured extension, so FileMatches. The four backgroundImage calls, overloaded under yq and yr, set the source bitmap, the gradient colours, a percentage taken from the Alpha setting, and a fit flag. I'm naming them SetSourceImage, SetGradient, SetScalePercent and SetScaleToFit. At the end of the data handler, bpy() and lp() become isChartDeleted() and deleteData(). None of this is meant to change behaviour. The same keys are read and the same values reach the chart.

The one deliberate behaviour change is the background path. It is currently Application.StartupPath plus "\\Back\\" plus the configured file name, and I'm switching it to forward slashes. Windows accepts forward slashes as well, so Windows installs should still resolve the same folder, while other platforms probably start finding the file. I need to change both places that build the path, the FileMatches check and the Bitmap constructor, or they could disagree about whether the file exists. The comment warning that a missing picture ends the whole process stays, as do the font-size parsing comments about FormatException and current-culture rounding. This task doesn't touch those paths.

On edge cases, teardown still guards deviceContainer against null before unsubscribing, so a form that was never bound closes cleanly. Any caller still passing a SensorSource2 to BindSource will stop compiling. That is what I want, because it flags every caller that needs moving to the shared connection, and the main window already passes its ConnectionHost.

A test should bind ChartForm to a ConnectionHost, raise onNewDataProvided once, and check that OnSensorDataReceived handles it. It should then dispose the form, raise again, and check nothing further reaches the form. A second test should place a picture under the startup Back folder and confirm the background image is applied. Finally, a run with known settings values should confirm that the panel, legend and axis colours and fonts match what the old helpers produced.